A buffer created with the HashSetInt data type does not actually hold a set. It allocates a plain int array, leaves the hash set field null, and never fills anything in. Anything that expects that buffer type to exercise set storage is really measuring an empty array. The buffer should hold a populated set containing each index from 0 up to the item count minus one, and no int array. A test should lock this behaviour in.

Right now the HashSetInt case in buffer construction sets intArray to a new int array of spec.CountItems and leaves hashSetInts null. The comment there admits that it is never filled. So this data type is just an unfilled int array under another name. Filling a set the way Fill handles arrays makes no sense, because a set has no slots to write by position. The natural content is each index from 0 to CountItems-1, added once, which I can build directly from Enumerable.Range(0, spec.CountItems). I set only hashSetInts and leave intArray null, so callers that check for intArray do not mistake this for an array buffer. The existing Fill helper in the tests returns intArray or listInts. It would return null for a set buffer, so it is the wrong tool for this case.

For the test I want direct access to the created buffer. I'll pull out a Create(BufferSpec) helper that resets TestContext.Current, calls UnsharedBuffer.Create, and returns the single added buffer. Fill can then be rewritten on top of it. The new test uses Size n016 and HashSetInt. The existing comment says a four-byte item fits twice in n008, so n016 should give four items. The test asserts that intArray is null and that hashSetInts equals {0, 1, 2, 3}. Other code that reads intArray for every data type probably needs checking to confirm it handles null for HashSetInt.